The ship movement code wraps already-float expressions in redundant (float) casts, and the tile grid layout does the same. This is noise that makes the arithmetic harder to read. The expressions should read cleanly while the ship speeds and tile positions stay exactly as they are now.

In the ship update, shipSpeedX is computed as Input.GetAxis("Vertical") times shipSpeedMod, wrapped in a (float) cast. shipSpeedY does the same with the negated horizontal axis. GetAxis already returns a float, so the cast only does something if shipSpeedMod is a wider type such as double. I need to check its declaration before I drop the cast. If it is a float, or an int (which promotes to float), the product is already a float and the cast is pure clutter. If it were a double, removing the cast would fail to compile, so that check decides it.

The tile grid layout has the same pattern, where localScale.y plus tileSpaceBorder times two is cast to float. I'll clean up both places together to keep the style consistent, after confirming tileSpaceBorder's type the same way. The clamping into plus or minus maxSpeedX and maxSpeedY, and the integer division in the grid centring, stay as they are. A test only needs to confirm that the resulting speeds and tile positions are unchanged for the same inputs.